The main page of the faction panel should offer eleven buttons, but only the first nine appear. The last two are silently dropped, so their actions cannot be reached. All eleven buttons should show and be clickable, and they must still fit inside the existing panel.

At present, AddButton returns early once Buttons holds nine entries, so every later call adds nothing. That includes the Actions entry. Buttons are stacked downward from y = -342 at 36-pixel steps, and each is 32 pixels tall. Raising the cap alone is not enough. With 36-pixel steps, the eleventh button would land at -702, which is beyond the 680-pixel panel.

I could enlarge the panel or split the buttons into columns or pages. Either would mean reworking the layout elsewhere. Tightening the stack is simpler. I will raise the cap to eleven, use 32-pixel steps and make each button 29 pixels tall, which keeps a 3-pixel gap. The eleventh button then sits at -662. Depending on the pivot, I still need to check that its lower edge stays inside the panel. A test should confirm that eleven calls create eleven buttons with matching Actions entries, and that a twelfth call is ignored.